In the Cramer's-rule solvers for two, three and four simultaneous constraints, the numerator variables are named off by one. The first numerator is called dNum. Each later one carries the index of the column before the one it replaces, so mag1Num actually yields mag2. Comments exist only to explain this offset. The results are correct, but the naming is a trap for anyone reading or extending the solver. I want each numerator's name to match the magnitude it produces, with no change in behaviour, and the comments to say plainly which column each numerator replaces.

Each solver builds a matrix of k coefficients and computes a denominator dDen as its determinant. It then computes one numerator per unknown by swapping a column for the local target velocities. Today the first numerator, which replaces column 1 and gives mag1, is called dNum. The one replacing column 2 is mag1Num, the one replacing column 3 is mag2Num, and in the 4x4 case the one replacing column 4 is mag3Num. The divisions pair them correctly, for example mag1 = dNum / dDen and mag2 = mag1Num / dDen, so the maths is right. Several comments exist only to warn about the mismatch: "Despite its name…", "each name is one below the magnitude it gives", "replaces column n + 1", and "not with the index in its name".

The cause is naming, not arithmetic. Someone reading mag1Num naturally assumes it belongs to mag1. Anyone adding a case or reordering the divisions could easily pair the wrong numerator with the wrong magnitude, and the solve would then return swapped impulses without any error. I want to remove that trap rather than keep documenting it.

My approach is a pure rename in all three solvers: the column-1 numerator becomes mag1Num, the column-2 numerator mag2Num, and so on up to mag4Num. The divisions then read magN = magNNum / dDen. I considered an alternative the code almost suggests: keep the names and just fix the pairing comments. That leaves the confusing names in place, so it solves nothing. I also considered moving to arrays or a generic solver, but that is a larger change with its own allocation and Burst concerns, and it is not what is asked. I leave dDen as it is, since it already names the denominator accurately. The casts to float happen only when each magnitude scales the direction, and I keep them there.

Order matters during the rename because the names are reused. mag1Num currently means column 2 and must come to mean column 1. So I rename every declaration and every use in a block together, checking that each Determinant call's column position matches the index of the name it gets. In the 4x4 block this introduces a new local, mag4Num. I should make sure it does not clash with anything else in that scope. It probably does not, since the numerators are locals inside each case.

The comments need to change with the names. The "Despite its name" wording goes. The 3x3 note becomes a statement that each numerator replaces the column of its magnitude. The 4x4 note says index n replaces column n, and the pairing comment drops its caveat. The worked example in the 2x2 comment stays valid: with k11 = 2, k12 = k21 = 1, k22 = 2 and both targets 3, the denominator is 3, both numerators are 3, and both magnitudes are 1. Nothing outside these solvers should need to change, because the names are local. A quick search for dNum elsewhere in the file is still worth doing.

A test should pin down that behaviour is unchanged and that the pairing is per column. The symmetric 2x2 example cannot catch a swap, because both magnitudes come out equal. So I want cases with distinct answers. For the 2x2, 3x3 and 4x4 paths, the test should build non-symmetric coefficient matrices with known solutions and assert that each constraint's Impulse equals its expected magnitude times its direction. Any mis-pairing from the rename would then fail at once.